The session code decides which transaction results are fatal by comparing against the bare numbers 7, 4 and 5. A reader cannot tell what each number means, and the list can drift from the exception factory that interprets those codes. The check should read by meaning, with behaviour unchanged.

Right now the session method throws via `UnitNetworkIFExecptionFactory.GetExceptionOnError` when `transaction.ExecutionResult` is 7, 4 or 5. The "can't ignore" comment says why these are fatal, but not what the numbers stand for. The factory already knows these codes. So I compare against its named values: `HASH_VALUE_MISMATCHING`, `NON_AUTHENTICATED` and `CLIENT_CONFIRM_CODE_MISMATCHING`. That keeps the meaning and the mapping in one place, rather than adding a private enum here.

This fits the wider cleanup that swaps the literal 64 for `WELVINIAHeaderBaseClass.HEADER_LENGTH` in the client and response code. I need to confirm that the three constants exist on the factory with the same type as `ExecutionResult`. I also need to confirm which name carries 7, which 4 and which 5. The set of codes that throw must not change.

A test should feed each of the three results and assert that the same exception is thrown as before. It should also check that an ignorable result still falls through without throwing.